The version-info and update-manifest model classes put the fully qualified attribute name System.Text.Json.Serialization.JsonPropertyName on every property. That makes each line long and the actual JSON key hard to see, and the same noise shows up in nearby code with long namespace-qualified names. I want these declarations shortened so the JSON key and property line up at a glance. Nothing else should change: every property must still map to exactly the same camelCase JSON key, so existing version files and update manifests keep reading and writing as they do today.

Right now VersionInfo and UpdateManifest each declare their properties with the attribute spelled out in full, System.Text.Json.Serialization.JsonPropertyName, followed by the camelCase key such as "produto", "versao", "canal", "sha256Dll" or "urlPacote". The file starts with only a using for System.IO, so the full name is needed as written. The only problem is readability: the repeated namespace makes up most of each line and hides the key, which is the part that matters when checking the mapping against the JSON files.

The simple fix is a using for System.Text.Json.Serialization at the top of the file, and then writing the attribute as JsonPropertyName. I prefer that to a namespace alias or to dropping the attributes and using a camelCase naming policy in the serializer options. A naming policy would depend on every caller passing the same options, and it would hide the explicit key on each property. The explicit attribute per property is clearer and keeps the mapping right next to the property. The property names, types and default values ("", false, new()) stay exactly as they are. I am not touching the List<string> for AutocadAlvos either. It already compiles without a Collections using here, probably through implicit usings, so that needs no change.

The risk to watch is name clashes. Bringing System.Text.Json.Serialization into scope adds names like JsonConverter and JsonIgnore. If some other namespace the file relies on defines the same simple names, references could become ambiguous. The file only imports System.IO besides this, so a clash seems unlikely, but the build will confirm it. Nothing else in the file needs to change. Along the same lines I am shortening other fully qualified names in related code, such as Regex, Orientation and Task, and folding a temporary variable into a loop in BuildMeta. Those files probably already have the needed usings, since they must still compile with the shorter names. It is worth a quick check that each one does.

For tests, what matters is that the wire format does not move. A test should deserialize a sample version JSON and a sample update manifest with the camelCase keys and check that every property is filled, including the modoDemo boolean and the autocadAlvos list. It should also serialize both classes back out and assert that the key names match exactly. If any key quietly changed case, that round trip would catch it.